This game controller no longer lines up with the code around it. The final-score row styles and the room-info position values now go by different names. Reconnect handling still reaches the reconnect view through a long namespace path, and the file carries a pile of imports it no longer uses. I want it to build against the current names and read cleanly, with no change in behaviour. Reconnect, the final-score table and room info placement must work exactly as before, so that later work on this controller starts from code that compiles and is easy to follow.

Today the controller refers to `FinalGameScoreItemView.Style.HostWin`, `HostLose`, `Win` and `Lose` when it builds the final score rows. It refers to `RoomInfoPosition.Table` and `RoomInfoPosition.Response` when it publishes the room info. The style members are now called `StrongWin`, `StrongLose`, `NormalWin` and `NormalLose`, and the positions are `TABLE` and `UI`, so these references need updating. The mapping has to stay one to one. The first row after `OrderByDescending` on `Item1` gets the strong pair and every later row gets the normal pair, with `Item1 > 0` still choosing win over lose. The `table` flag still chooses the table position over the other one. Only the member names change.

Reconnect handling is spread across several spots. They are the exit path that publishes `ExitGameServerTopic`, the entry path that calls `ReconnectSuccess`, `HandleCommError` calling `ReconnectFail`, and `ReconnectServer` calling `ReconnectStart(10, 3)`. Each one spells out `Components.ReconnectAndSwitch.ReconnectView`. I want plain `ReconnectView` there, and I am also dropping the `using Components.ReconnectAndSwitch` line. So the bare name has to resolve through one of the namespaces the file still imports, and I need to confirm which one that is before relying on it. If it resolves to nothing, or to the wrong type, the build tells me at once. The arguments and the order of calls stay exactly as they are.

The rest of the imports get the same audit. `Clojure`, `Components.Bv`, `RoomStoredItems.StoredItems`, the two web view namespaces, `GameTask` and its batch scripts all look unused by this file. I am removing them rather than leaving them, because stale imports hide which dependencies the controller really has. `clojure.lang` and `Nornerio.ClojureTool` stay. If any removed namespace was still supplying a type, compilation will point at it.

I am also dropping the explicit type arguments on `PushToView` for `MyInfoView.Model` and `HomePlayerEnterRoomView.Model`. Inference should give the same type, since those arguments are built as that exact type. `HomePlayerEnterRoomView.Model.EnteredRoom` is a member access, though, so I should check that its declared type is `Model` and not a base or interface type. If it were, inference would bind a different generic instantiation and could route the message differently. I also want to confirm that `PushToView` has no non-generic overload taking something like `object`. Removing the type argument could make overload resolution pick that instead.

I could keep the fully qualified reconnect references and only fix the enum names, which would be the smallest edit. But the long path is noise repeated in several places, and tidying it together with the imports keeps the file consistent. The other option, aliasing the old enum names, would keep the confusing host-versus-plain wording alive. Following the new names directly is clearer.

The first check is a clean build of this file. After that, tests should pin down the behaviour. The top-scoring player's row gets the strong style and the rest get normal, with positive and non-positive scores mapping to win and lose. Room info is placed at the table position when `table` is true and at the UI position otherwise. A comm error while reconnecting still reports failure, and a successful entry while reconnecting still reports success and publishes `ReconnectServerSuccessEvent`. `MyInfoView` still gets a reset in replay and the self player model outside replay.